The pet never starts listening to the microphone when the scene starts, so a recording is never triggered. It should begin listening on start, using trigger and stop levels that suit the platform: decibels on iPhone, amplitudes on Android and in the editor.

Today the class declares a private `mic` of type AudioInterfaceBase, but nothing ever creates it. Nothing starts the StartListening coroutine either, and `m_RecordingTriggerLevel` and `m_RecordingStopLevel` are never set from the per-platform values. So Update has no microphone behind it and no thresholds to compare against. The thresholds have to be picked per platform because AudioInterfaceBase.GetLevel returns decibels on the iPhone and a 0–1 peak elsewhere. Any platform that is not iPhone or Android, including desktop players, falls back to the editor values.

I'll add a virtual Start that picks the levels, adds the mic with AddComponent on this same gameObject, and starts StartListening. It has to be the same object because AudioInterfaceBase reports back through SendMessage (OnRecordFinished, OnRecordFailed, OnPlaybackFinished) and plays the recording through the object's AudioSource. The scene builder gives Skoonie an AudioSource and never assigns `mic`, so wiring it up in the inspector isn't an option. A test should build the scene for IPhonePlayer, Android and an editor platform, then check that the chosen levels match and that a mic component exists after Start.